When the user closes the CapSense Tuner and its changes are committed back to the component instance, the instance loses every parameter the tuner did not hand back. Examples are its instance name and widget data. The instance should take the tuner's values and keep all of its other parameters unchanged.

Today the commit path pushes an undo entry and builds a fresh CyParamSet. It imports newParameters against the master's ParamDefSet and the user-given name, then calls pvt_SetParams with that set. The tuner only returns the parameters it writes, such as TunerViewPreferences. The new set therefore holds only those, and pvt_SetParams replaces the instance's whole parameter set with it. Everything else on the instance is dropped.

My fix is to walk inst.ActiveParams.Params before setting. For any canonical name the imported set lacks, I deep-copy the existing parameter into it. Values the tuner wrote still win, and untouched ones carry over. Merging here keeps the import itself as it is.

A test should open the tuner and close it through the window's close button. It should then check three things: TunerViewPreferences is now set, INSTANCE_NAME and WidgetData equal their values from before, and the document is marked modified. For that, the test app needs a real framework window instead of a console app.